ItemList<T> exposes several names for the same operation. Add, AddItem and W all append. RemoveItem and i both remove. ItemsEventArgs offers both Items and GetItems(). Callers mix these freely, so the code is hard to read, and the names W and i tell a reader nothing. Each operation should have one clear, discoverable name, and all callers should use it.

Today ItemList<T> forwards AddItem and W to Add, and Add inserts at the end. It also forwards i to RemoveItem, which removes the item and raises ItemsRemoved. ItemsEventArgs<T> has an Items property and a GetItems() method that returns the same sequence. None of the aliases do anything their target doesn't. They only spread inconsistent spellings across callers. For example, FolderBrowserForm calls Nodes.i and target.W, and NodeTreeView iterates e.GetItems(). I'll delete the aliases outright rather than mark them obsolete. Their behaviour is identical to the targets, so removing them can't change what happens. I'll also trim the class summary and the ItemsEventArgs summary so they no longer describe the aliases.

Every caller has to move to Add, RemoveItem and Items. That includes the ones I know of in FolderBrowserForm and NodeTreeView, plus any others the compiler flags. The ItemsEventArgs comment explains that it is not an EventArgs so that NavItem's same-name Subscribe overloads stay unambiguous. I'm dropping that note. Those overloads on NavItem are being renamed anyway, and the tree view's mislabelled ChildrenRemoved event, which actually fires on expand, is becoming Expanded. A test should pin down three things. Add appends and raises ItemsAdded with the item. RemoveItem returns true and raises ItemsRemoved only when the item was present. Items on the event args holds exactly the affected items.